When a pogo button that was closed gets reopened, it keeps the dark 40% grey tint from being closed, even though its sprite is restored. Reopened pogos should look fully normal again so players can tell they are usable.

Today, when a pogo is not open, the closed branch of PogoAttributesGUI tints the button's Image to 0.4 grey and makes the Button non-interactable. The comment there already admits the gap: reopening goes through ChangeAtributes with isOpen set, which restores the sprite but never resets the color. So the tint is sticky, and a reopened pogo stays dimmed even though it works.

The simplest fix is to reset the Image color to plain white at the top of the isOpen branch, mirroring how the closed branch sets it. I prefer this over caching the previous color, because white is the default tint and the closed branch always overwrites it anyway. Setting it every time the open path runs is harmless for buttons that were never closed. I also need to update the comment in the closed branch so it says the color now gets restored as well. A test should close a pogo, reopen it, call ChangeAtributes, and check that the Image color is (1,1,1,1).